With fake lubricators, connecting to one lubricator and then another, or retrying, goes wrong. A timeout from an earlier attempt can still fire during a later one and report a spurious connection timeout. State changes from a lubricator connected earlier are written onto whichever lubricator is the current target, so the wrong device shows as connected or disconnected. A freshly created fake lubricator can also miss its first broadcast change while a scan is running. Connection state and timeouts should only ever reflect the current attempt and the current target.

Right now StartTimeoutMonitoring raises ConnectionTimeout with false and then assigns a brand-new Timer to connectingTimeout. Any timer from an attempt still under way is never stopped. It keeps running unreferenced and can fire its 20000 ms timeout in the middle of a newer attempt. The fix is to call StopTimeoutMonitoring before creating the new timer, so only one window is ever live. The other connection code starts its timer the same way and needs the same treatment. In the fake lubricator model, maxConnectionTime is also replaced without disposing the previous one, so a connection that Disconnect never ended could drop a later one. That timer should be disposed before it is recreated.

Lubricator_FakeConnectionStateChanged ignores sender and always writes e onto lubricatorToConnect, then raises LubricatorConnectionChanged for that object. A lubricator connected earlier keeps its subscription, so its events land on the current target. I could rework the handler to update sender instead. But the rest of the flow assumes the handler serves only the target, and the timeout handling belongs to the current attempt. So I compare sender with lubricatorToConnect. If they differ, I unsubscribe that FakeLubricator and return without touching state or timers. The existing comment claiming the state "always lands on the current target" becomes misleading and needs rewording.

Creating a fake lubricator subscribes BroadcastChanged only after the instance is stored through InsertOrReplace. By then the broadcast flag has already been set, so during a running scan the handler never sees that first change and its timer never starts. I move the subscription to just after construction and CustomerAreaId assignment. Tests should cover several things. Two quick successive connects must produce only one timeout. Events from a previously connected fake must leave the current target untouched and unsubscribe it. A fake created during a scan must trigger Lubricator_BroadcastChanged.